The only driving test drives the car controller directly: it turns the engine on, writes gas, steer and brake values into the controller's input and checks the wheel colliders. That proves the controller works, but nothing proves that a player sitting in a car can drive it with the on-screen vehicle buttons. The forward, back, left and right buttons could stop reaching the car and every test would still pass. The test should instead go through the real player path: seat the player, press the panel buttons, and check that gas, steering and braking arrive at the wheels. That includes the case where pressing back while rolling forward brakes rather than engaging reverse.

Today TheCarControllerTurnsGasSteerAndBrakeIntoWheelTorqueAndSteering spawns an SUV, sets EngineRunning, and feeds gasInput, steerInput and brakeInput through the controller's GetOutput and SetInput. It then asserts on p_RearLeft and p_FrontRight motor and brake torque and on the front-left steer angle. That test skips the whole path between the player's touch and the car. The vehicle panel's ControlButtons, whatever turns button state into car input, and the seating of the player are all untested. I want to replace it with a test that drives the car the way a player does, so the old direct-input test goes away instead of sitting beside a stronger one.

Something has to carry the button state to the car. In the test host I am adding a GroundVehicleControlMediator built on a "GroundVehicleControl" object next to the aircraft UI. Without it the buttons probably reach nothing in the test world. For the presses I write a small Press(id, down) helper. It finds "Button" + id under HudArea.GamePanel.VehiclePanel.ControlButtons and sends a PointerEventData at that button's position through IPointerDownHandler or IPointerUpHandler. I use the ids 0 forward, 1 back, 2 left and 3 right. This goes through the panel's own hit handling and does not poke private fields, so a broken button layout or id mapping would fail the test. I need to confirm that ControlButtons really handles pointer events itself and that its children are named that way.

In the new test I spawn the car three units beside the player and seat the player with ForceSeatInVehicle, giving it a couple of frames before and after. Then I hold forward and right for ten frames and expect rear-left motor torque above 1, zero rear-left brake torque, and a positive front-left steer angle. I no longer compare the steer angle exactly to controller.steerAngle, because steering through the mediator may be smoothed. The second half covers the tricky case. I release both buttons, set the rigidbody velocity to ten along the car's forward, and press back. Back while moving forward should brake rather than reverse. So I assert that GetOutput().reverseGear is false, rear-left brake torque is positive, and motor torque is below 1.

One thing to watch is that I don't set EngineRunning here. Entering the car, or the mediator, has to start the engine; otherwise the torque assertion fails. That is the behaviour I want pinned. Setting the velocity directly is a bit artificial, but it makes the braking check deterministic within two frames.